When sections are drawn across an embankment line, the section gets the embankment's ground but never its wall. This holds even when the embankment template has "Use wall" ticked with a wall section, a stick-up top and an embedment below the base. Flood water given to the command is also drawn down to the ground in front of the wall instead of standing at the given levels. As a result, floodwall sections cannot be analysed as the user set them up. The template's wall should stand in the drawn section at the crossing, the flood levels should apply as given, and Save as and Open should keep both.

Today the section-through-plan-line routine in the design section module walks the crossings of each embankment line. At each crossing it only raises SurfaceL and SurfaceR to the template with RaiseGroundToEmbankment, crest at the crossing's Z. The template's UseWall, WallSectionIndex, UseStickUpElevation, WallTopEL and WallEmbedBelowBase are never read, so Staging(0).MyWall stays empty and no stage has a base wall active. When OptSetCustomWater is on, the water only gets UseCustomSurface off and Z/Zexc set. The water Type is left alone, so the analysis probably draws the level down in front of the wall rather than holding 104.5 against 100.

Inside the crossing loop, before the ground is raised, I plan to fill wall 0 from the template when T.UseWall is set. MyWallIndex comes from WallSectionIndex. Top is WallTopEL when UseStickUpElevation is ticked, otherwise the crossing's Z. The length L is Top minus the ground at Xc plus WallEmbedBelowBase. The ground at Xc is taken from the stage's SurfaceL by interpolation, and it has to be read before RaiseGroundToEmbankment changes that surface, so the toe sits below the natural ground and not below the crest. Then I set BaseWallIsActive and AnyWallIsActive on that stage only. The loop already skips stages where the embankment is inactive, unless the model is condensed. In the condensed model that means the wall is active in the embankment stage and not in the initial one. I considered placing the wall once per section, outside the stage loop, but the activity flags are per stage, and the embedment depends on that stage's ground. For the water, I set Type to 2 alongside the custom levels so the levels stay as given. That value's meaning still needs a check against the water class. The doc summary should say the section has no standing wall except the template's.

Edge cases. Several crossings write to the same single MyWall, so the last crossing wins. That is acceptable for now, but worth keeping in mind. Without the tick, nothing about the wall changes. Save and open probably already store MyWall and BaseWallIsActive, but the test should confirm it.

The test uses the sand project with an embankment line crossing at ground 100, top 106 and embedment 6. It runs the condensed model once without and once with flood at 104.5/100. It checks that the analysis log reports "Wall 0: moment max" under Stage 1. It checks that the left-minus-right pressure difference at the toe is 4.5 × 9.81 = 44.145 with flood and 0 without, and that the toe FS drops with flood. After a round trip through a file, it checks the wall's top 106, toe 94 and index 0, and stage activity False/True. Finally, it checks that an unticked template gives no active wall.